The start fixture is supposed to answer every window that opens while the program starts. It picks the first input, says "No" to questions, and creates the project in a fresh temp folder. When one of its answers opens another window, such as Create in the start menu bringing up the input list or a question, that new window goes unanswered and the run hangs. Every window that opens along the way should get answered, so the start path runs through unattended.

Right now Answering_Tick walks Application.OpenForms and, for each visible form not yet in Answered, clicks its button directly with PerformClick inside the tick. In the start menu that button is btnCreateNew, in frmChooseInput it is OK_Button, and in MessageBoxForm it is "No" or else the first button. If that click opens a modal window, PerformClick does not return until that window closes. That window is what the next tick should answer. The handler is still inside the first tick, so the timer probably does not get to run Answering_Tick again, and nothing answers the new window.

I want the tick to only decide which button to press, holding it in one local Answer across the cases. After that it queues the click with F.BeginInvoke using a MethodInvoker for Answer.PerformClick. The tick returns right away, and the click runs later from the message loop. Any modal loop it starts still pumps messages, so later ticks can find and answer the new form. The Answered set still makes sure each form is handled once, so a form whose click is still queued is not clicked a second time. The MessageBoxForm fallback that called F.Close() when there was no button goes away. A message box without buttons now gets nothing queued.

Export should also end cleanly when driven this way. frmExport now sets DialogResult in its Finally, after Working is cleared. A test should run the fixture from the start menu through the input list and any follow-up question, and check that it reaches the loaded state without hanging.